The Monitor's network command object has no shared names for the command type and operation of its queries. Callers have to pass raw SDK method codes and bare query constants. We need named values for device-config, user-info and alert-out queries, so request and response handling stay readable and consistent.

The command class already holds a nested set of int constants that map PC event names to BVCUSDK method codes, such as PC_EVENT_GETLINKACTIONLIST. It also has fields like retryTimes and commandData. Nothing names the commandType of a Monitor query, though, so code that builds or dispatches these queries probably compares against raw GARNEMEX method numbers. I'll add an enum whose members take their values straight from the SDK codes: PUCFG_DEVICEINFO_GET, USER_UCFG_USERINFO_GET and PUCFG_ALERTOUT_GET. That way the numbers stay the same and only gain a name. I'll also add a nested static class with per-type operation enums. For now it only has the PU config device-info case, set equal to CMD_OPER_QUERY.

An enum fits better than more int constants because it groups the types and makes switches easier to read. The catch is that callers storing commandType as an int will need casts, so I still need to look at those call sites. A test should pin down that each enum value equals its SDK method code, and that CMD_CFGTYPE_DEVICEINFO equals CMD_OPER_QUERY. It should also check that no two members end up with the same value.